The Sqlite migration `DropAppDataSchema` no longer compiles. Several files each redeclare it with the same `[DbContext]` and `[Migration("20240312115822_v0")]` attributes, and each defines its own `ColumnDefinitions` helper. The parts should combine into one class so the project builds and EF Core still finds the migration.

`DropAppDataSchema` is a partial class split across many files. In this file, as in the others, the declaration repeats `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]`. C# merges attributes from every partial part, so these single-use attributes end up applied more than once, which the compiler rejects. The nested `ColumnDefinitions` has its own problems: some files declare it as a plain `sealed class` and also mark it `[Serializable]`. A non-partial nested type declared in several files is a duplicate definition. Even with every part marked partial, `[Serializable]` would repeat across them.

My fix is to remove the migration attributes from this part and declare `ColumnDefinitions` as `private sealed partial class` without `[Serializable]`. The class only works with column and table builders and is never serialized, so dropping the attribute loses nothing. The attributes still have to appear on exactly one part of `DropAppDataSchema`, and I need to confirm that one file keeps them. Methods that share a signature across parts, such as several `BuildColumns(ColumnsBuilder)`, also collide, so those get distinct names. `BuildMachinesTable14` in this file probably does not collide, but I still need to check it and any callers. A test should confirm that the project builds and that EF Core still lists migration `20240312115822_v0` under the Sqlite context.